The header comment at the top of this settings/save-file class has uneven line wrapping. One line in the middle runs much longer than the lines around it, which makes the comment awkward to read in narrow editors and in diffs. Rewrap the paragraph to a consistent width without changing its wording or meaning.

The block comment explains that StartLoad must run first and that ReadConfigTxt makes sure the file exists. It says LoadXML fills the cached flags and saved-game lists, RestoreXml clears the saved game, SaveXml writes it back, and the SaveSetting methods update both the file and the cached flag. The wording is accurate. The problem is only that the sentence about RestoreXml, SaveXml and SaveSetting was wrapped at irregular points, so one line sticks out past the rest. I'll reflow just those four lines to match the width of the lines above them, keeping every word and identifier the same so nothing that reads the comment changes meaning.

This touches only the comment. The using directives and the code below stay as they are, and no other file needs to change. There is no behaviour to test. The only check is that the comment text still reads the same word for word and that the file still compiles. I'll leave the rest of the header alone rather than rewording it, so the change stays a pure reformat.